The Excel-to-DataTable import method carries dead code. A Stopwatch is started and stopped around the read, and its elapsed time is never used. A column count is computed and never read. This clutter, and the warnings it triggers, should go without changing the method's result.

The method opens the workbook and reads the worksheet row by row into a DataTable. Around that work it starts a Stopwatch and stops it before returning. It stores the elapsed time in a local `timespan` that nothing reads, so the measurement is thrown away. `columnCount` is read from `UsedRange.Columns.Count` and never used either. Columns are found by walking `worksheet.Cells` from `[1, 1]` with `columnIndex`, so the count plays no part. I'm deleting all of it rather than logging the elapsed time, because nothing asks for timing. This belongs with the small cleanups elsewhere in CommonUnit, where a temporary in `IsRange` and a split declaration of `od` are being folded away.

One edge case needs care. The stopwatch is only stopped on the success path, so a thrown exception goes to the catch with it still running. Removing it changes nothing there. `rowCount` stays because the loop uses it. The `System.Diagnostics` using may become unused if nothing else in the file needs it, which still needs a look. A test should confirm that a sample sheet gives the same rows and columns as before.